On the bill report, the client address lines, the full address and the PAN label sometimes show values from the previous bill. This happens when the current row has no address, or a very short one. Each bill should show only its own data, or blanks, so printed bills don't carry another client's details.

The detail handler reads the current row's BillNo. Probably only under certain conditions, it builds ctxtFullAddress from columns ending in DistrictName and StateName. It sets ctxtPANNo only when the full address is not blank and is at least 3 characters long. The labels are reused from row to row. So when a row skips an assignment, whatever the last bill put there stays on the page. The existing comment even says that short or blank text leaves the PAN label unchanged, and that unchanged value is exactly the stale data.

I want to clear ctxtClientAddress1, 2 and 3, ctxtFullAddress and ctxtPANNo at the top of the try block. Adding else branches to each conditional would be more scattered and easy to miss. With the reset, any label the row doesn't fill comes out empty. I'll update the comment to say "blank" instead of "unchanged".

A test should print a bill that has an address and then one with a blank or two-character address, and check that the second shows empty labels. The length is checked on untrimmed text but Substring runs on trimmed text, and that still needs a look.